Each prefab builder repeats the same guarded block: check whether the cached asset still exists, set EnginePlayer.CreatingAssets, build, then restore the flag in a finally. The gacha effect prefab has its own copy of this. The pattern should live in one place, so that a rebuild after EnginePlayer.ResetAll behaves the same for every asset.

Right now CatGachaEffect.Prefab checks whether the static prefab is null. If it is, it saves EnginePlayer.CreatingAssets, sets it to true, and builds the scStoreGachaEffect with its name label, detail label and particle parent. It then restores the flag in a finally block. The upgrade item prefab and the Prefabs fields use the same boilerplate. I am adding a shared Asset helper to SceneKit that takes a ref to the cache field and a build delegate. This file then shrinks to a lambda that builds and returns the effect.

The lambda must use its own local, e, rather than writing into prefab. Asset assigns its return value to the ref. The guard stays the same: the null check, which Unity overrides for destroyed objects, rebuilds after ResetAll. The flag is also still restored when the build throws. A test should check three things: a second call returns the same instance, the effect is rebuilt after the prefab is destroyed, and CreatingAssets keeps its earlier value afterwards.